Tests that build a workspace or open a page can interfere with each other. Work that an earlier test posted to the main thread stays unrun when a later test sets up a fresh looper. The earlier workspace's database connection may also still be open when the next one starts. Each test should begin only after leftover main-thread work has finished and the previous connection is closed, so results no longer depend on test order.

At present, Workspace syncs once and reuses the synced folder. Apri initialises Xamarin.Forms, prepares the Android Looper by reflection and opens a page. Attendi pumps that looper until a condition holds, with a 60-second limit. Nothing drains what a previous test left queued. When Apri prepares a new looper, those queued callbacks are probably stranded and may fire later against the wrong state. The shared SQLiteSingleConnection likewise stays bound to the last workspace. I want a helper that pumps the existing looper until it has been idle for 500 ms, capped at 15 seconds. I call it from Apri before the new looper is prepared, and from Workspace before I dispose the shared connection. That order lets the earlier workspace's pending work finish on its own connection before the connection closes.

I'll use the looper's MarkBusy, Pump and IdleTime by reflection, like Attendi does, since the type is internal. MarkBusy is needed first so the idle time starts from now and not from some earlier quiet spell. Otherwise the wait could end at once. If no looper exists yet, as in the first test, the helper returns. I don't assert on Pump's result here, because a long chatty queue shouldn't fail setup. The 15-second cap just bounds the wait. A useful check is a test that opens a page and then starts a new workspace. It should see no stray callbacks and no use of a closed connection.